The Android Mvx activities guard every layout control, the support action bar and the controls holder against null. A missing view then quietly degrades the screen instead of failing. Views should treat their required controls as mandatory, so that a broken or mismatched layout shows up at once.

In the additional-detail list activity, OnCreate only sets the support action bar if Controls.Toolbar is non-null, and it null-conditions SupportActionBar. ShowDetails bails out when Controls is null. It falls back to the activity Title when there is no action bar, and it returns early when ScrollContent is missing. A layout without a toolbar or scroll container therefore renders a half-empty screen with no error. The toolbar and content container are required parts of these layouts, so I'd rather fail fast. I'll call SetSupportActionBar and SetDisplayHomeAsUpEnabled directly, set SupportActionBar.Title directly, and use Controls.ScrollContent without checks. I'm keeping the ViewModel null check, because a missing view model is a real runtime state and not a layout bug.

The same pattern exists in the embedded HTML, logged-out, carousel and account help activities, so I'll strip it there too for consistency. A test should check that a layout missing the toolbar or scroll content now throws instead of silently rendering. It should also confirm that a valid layout still shows the title and the detail items.